Merging character settings crashes with a null reference when the existing settings object has no default trade modifiers, for example when the content file simply omits that optional element. The merge should treat a missing list as empty and still take the incoming modifiers.

Right now AddCharacterSettings starts the combined trade list by calling ToList on this.DefaultTradeModifiers. The doc comment says ParseXML always sets the field to an array, possibly empty. But the field is marked ContentSerializer Optional, so an object loaded from content that leaves it out has a null field. The merge then throws before it ever reaches the incoming modifiers. I want to guard that one spot by using an empty array when the field is null. The other choice is to set the field to an empty array on every load path. That would need changes in code outside this merge and would still break for any object built some other way. I also need to update the comment so it stops claiming the field is always set.

The incoming side is still enumerated directly. The comment says it comes from ParseXML, so I am leaving that path as it is, though it probably deserves a look. A test should merge a settings object whose DefaultTradeModifiers is null with one that has entries. The result should contain the incoming modifiers and should not throw. The existing rule that this object's modifier wins on a matching ItemID should still hold when both sides have entries.